The product-export code in the Zenrilin EPiServer Commerce integration is hard to read because several local names are misleading or leftover. Loop variables over product variants are called `ov`, the secondary meta-field helper stores its list in a variable named as if it held main properties, and the meta-field builder calls every field a "text field" even though it handles any property type. One variant loop also declares its object outside the loop and then reassigns it. I want these names and scopes tidied so the code says what it does, with no change in behaviour.

The class gathers meta fields from product variants in two similar places. Each loops over `zenrilinProductVariants` with a variable called `ov` and collects `MainMetaFields` or `SecondaryMetaFields`, skipping duplicates by name and value. The name `ov` is unclear and says nothing about what is being iterated. Since the loop walks product variants, `variant` is the obvious name, and it matches the name already used in `GetVariants<T>`.

In `GetVariants<T>`, `zenrilinVariant` is declared and given a new `ZenrilinProduct` before the loop, then given another new one at the start of each pass. The first object is never used. Declaring it inside the loop with `var` drops that dead allocation and keeps the variable's scope to one pass. Each pass already gets a fresh object, so what ends up in `variations` does not change. The secondary-field selector filters on `ZenrilinSecondaryMetaField` but holds the result in `mainProperties`. That looks like a copy from the main-field version, and the comment there says as much. Calling it `secondaryProperties` makes it read correctly. In `CreateMetaFields`, the object built from each non-null property is called `textFieldProperty`, yet its `Type` comes from `property.Type.ToString()`, so it is not limited to text. `metaField` fits better, and it matches the list it goes into.

I am only renaming locals and narrowing one scope. I could have gone further and merged the two near-identical collect loops into one helper, since the code plainly invites it. But that would change structure and is better done on its own, where any change in behaviour is easy to spot. Each new name is local to its own method or loop body. The `variant` used in the collect loops lives in a different method from the one in `GetVariants<T>`, so there is no clash. The lambda inside `Exists` uses `x` and refers to `metaField`, and those stay the same.

No other file depends on these locals, so nothing else needs to change. Tests should confirm the behaviour is unchanged. Variants with overlapping main or secondary fields should still be de-duplicated by name and value. `GetVariants<T>` should return one distinct `ZenrilinProduct` per variation. Properties with null values should still be left out of the meta-field list.